Several SensorTypes members, and at least one ObjectType member, have inconsistent names: OccupancyDaylight, VacancyDaylight, RfShadow, PICO_REMOTE, WallStationPartition, InfraredEye and SensorEventHandlingContext. They should follow a consistent naming scheme so the code reads uniformly. Behaviour, including which area items each daylight sensor type exposes, must not change.

In this file, the branch that builds the area-item list checks sensorType against SensorTypes.OccupancyDaylight and SensorTypes.VacancyDaylight. The occupancy-daylight branch yields Occupancy, Vacancy, OccVacAdvancedSettings, SecuredAccessOptions and Daylight. The vacancy-daylight branch yields Vacancy, OccVacAdvancedSettings and Daylight. The enum members are being renamed, to OccDaylightSensor and VacDaylightSensor among others, so these comparisons have to move to the new names or the project will not compile. I am only renaming references here and leaving the item lists alone. I am not adding aliases or keeping the old names as obsolete members, because that would leave two names for the same concept, which is the inconsistency I am trying to remove.

The same rename also reaches other places. The realistic-control template switch uses RFShadowSensor. The partition filter uses Partition, and that check is a bitwise flag test, so the underlying value must stay the same. Pico is used in the QSM device-class mapping. Infrared is used in the RRa3/Resi support check. ObjectType.SensorEventHandler is used in the child-setting switch.

If any of these enums are persisted or serialized by name, renaming them could break loading saved projects. I still need to check that before going ahead. A test should confirm that each daylight sensor type still produces exactly the same area-item list as before.